When the player presses Run while aiming the pistol, she dashes backwards at the impulse speed for the entire backdash clip and never slows to a stop. The dash should move her back, then ease to rest by the end of the clip, so she stays where she landed.

The backdash state's PlayerSM_Backdash behaviour has a speedCurve of AnimationCurve.Constant(0f, 1f, -1f). That means full backwards impulse speed until the clip ends, with no deceleration. The J19 test only checks that after "press Run", "wait 60" the z position is more than 1 unit behind where it started. It says nothing about whether she settles. I want a curve that holds -1 over the first half and then falls to 0 at the end: keys (0,-1), (0.5,-1), (1,0). That keeps the impulse speed in the first half and then eases her to rest by the clip's end, without adding any separate stopping logic.

Because of the easing she covers less ground, so I lower the test's distance threshold to 0.5. The test should pin down that she moves back and then stays put. So I record the position after the dash, wait another 60, and assert she has moved less than 0.01. The failure message gives the start z and both positions. I also extend the J19 comment to describe the stop.